In the scene setup, the two gear items with IDs 2 and 3 are created with an empty ability-mask list even though they grant no abilities. Item 2 starts with blueprints and item 3 can be researched from the start. The drone item with ID 4 pairs its one ability ID with one mask. The test items 2 and 3 should be defined the same way as other items that have no abilities, so the fixture matches how real plain-modifier items are probably authored. Otherwise code that treats a missing mask list differently from an empty one may hide behaviour differences.

Right now the loop over IDs 2 and 3 builds each ItemManager.ItemData with a HealthOffset modifier of 50, an empty m_AbilityIDs list, an empty m_AbilityMasks list and an empty m_ResearchDataPoints list. Item 4, the drone, sets m_AbilityIDs to a list holding 1399 and m_AbilityMasks to a list holding -1, so its two lists line up entry for entry. For 2 and 3 the mask list serves no purpose because there are no abilities for it to mask.

My plan is to drop the m_AbilityMasks initializer from the loop and leave every other field alone. I am not changing item 4, because its mask still pairs with its ability ID. I am also not replacing the empty list with an explicit null, because leaving the field at its default is the simpler statement of "no masks". The one risk is that some code reads m_AbilityMasks without a null check, or indexes it in step with m_AbilityIDs. With no ability IDs that indexing probably never happens, but I still need to check how ItemManager and the loadout code handle a default-valued mask field, including whether ItemData's field has an initializer of its own.

No other file needs to change. A test should confirm that the scene still builds and that items 2 and 3 still show up: one with blueprints, one researchable from the start, both granting a health offset. It should also confirm that the drone item still carries ability 1399 with mask -1.